Mob constructors such as the Sulfur Polyp's build their animation asset paths by gluing a folder prefix onto bare state names. Searching the code for an asset like sulfur_polyp_attack finds nothing. Each mob should spell out the full asset path for every animation it uses, keeping the same assets and behaviour.

Right now the Sulfur Polyp constructor calls AddAnimationSet with the prefix "Animations/Mobs/SulfurPolyp/sulfur_polyp_" and the names "idle", "attack" and "die". The helper probably joins prefix and name and loads each result, so the real paths never appear as literals. I want each state registered with its own AddAnimation call fed by ContentHandler.GetAnimation and the complete path. A path then reads and greps as a whole, and one state can later point somewhere unusual without bending the helper. The state keys must stay exactly "idle", "attack" and "die". StartAnimation("idle") and PlayPersistentAnimation("idle", ...) look them up, and other code probably asks for "attack" and "die".

The same rewrite applies to every mob using the helper: Pindlebag, Impaler, both ants, Larval Egg, Crawler Pod, Cricket Drone, Scanning Drone, Flyer, GeoGuy and Spitter. Each keeps its own set of names, for example Larval Egg's "hatch". Whether AddAnimationSet has any callers left afterwards needs a look. A test should construct each mob and check that every expected key resolves to the same asset the prefix form produced, and that idle is what plays first.